The deck editing code that handles renaming a deck, changing the leader skin (fixed or random) and changing the sleeve wraps every callback in redundant explicit delegate construction. It uses new System.Action<NetworkTask.ResultCode>(this.Method) and (Action<NetworkTask.ResultCode>)(lambda) casts, and the whole skin-select callback is wrapped in (Action)(...). The title screen start handler has the same noise. This makes the callback code harder to read and review. The wanted outcome is the same callbacks written in plain, idiomatic form, with no change at all in behaviour or in which handler runs after each network task.

Today every network call in this part of the deck UI passes its completion handler through a wrapper the compiler does not need. The rename path, for both convention decks and normal decks, builds new System.Action<NetworkTask.ResultCode>(this.OnSuccessDeckNameUpdate). The convention sleeve path does the same for OnSuccessChangeSleeve. The skin paths cast their lambdas to Action<NetworkTask.ResultCode> before handing them to Cute.Toolbox.NetworkManager.Connect. The callback given to UIManager.CreateDeckSkinSelect is itself cast to Action. All of these produce exactly the delegate the parameter type already asks for, so they are noise.

The cause is only style. Connect's callback parameter is typed as Action<NetworkTask.ResultCode>, which I can tell because the casts compile and target that type. CreateDeckSkinSelect's last parameter probably takes a plain Action. C# converts a method group or lambda to the target delegate type on its own, so the wrappers add nothing. I plan to pass the method groups directly, drop the casts around the lambdas and drop the (Action) wrapper together with its closing parenthesis. The title screen file gets the same cleanup, since Action ap = () => {...}; already names the type on the left.

One alternative the code hints at is to keep the explicit forms for "clarity" about which overload is chosen. That only matters if Connect or CreateDeckSkinSelect has overloads whose delegate parameters differ in a way that makes a bare lambda ambiguous. Before relying on inference I still need to check the overloads of both. If there were, say, a Func-typed or differently parameterised overload, removing the cast could change which one binds or break the build. If there is only one candidate, inference picks the same delegate type as before and the compiled behaviour is identical. I prefer this over leaving mixed styles, because the file then reads consistently.

The edge cases are the captures inside the lambdas. The random-skin callback reads deckRandomLeaderSkinUpdateTask.SelectedSkinId when the callback runs, not when it is created, so the server-chosen skin is still picked up after the task completes. Removing the cast does not change capture or evaluation timing, and the existing comment about the server choosing the skin stays accurate. Likewise intSelectedKey is still captured per invocation in the fixed-skin paths. The long positional argument lists (null, null, true, false, true, true) stay untouched, so the flags passed to Connect are the same.

Nothing else should need to change. The handlers OnSuccessDeckNameUpdate, OnSuccessChangeSleeve, OnSuccessChangeSkin and OnSuccessChangeRandomSkin keep their signatures. The remaining sleeve branch after the else is outside this cleanup, and I should glance at it for the same pattern so the style is uniform. The main risk is a bracket mismatch where the (Action)( wrapper closes with }));, which must become });.

For verification, the build succeeding is the main check. A behavioural test should pin down that renaming a deck, selecting a fixed skin, selecting a random skin and changing a convention sleeve each still invoke their matching success handler with the expected arguments. In particular, the random-skin handler must receive the task's SelectedSkinId as it is after the task completes. On the title screen, tapping start should still play the start sound and set IsDownloaded.